Removing the last parameter of a method or delegate can leave a stray comma behind, for example when the parameter before it is "a() As Integer" or "x As List(Of T)". Each kind of writer handles this in its own way. Class, structure, module and interface writers also each repeat the same body-text line-break logic. Both should behave correctly and the same everywhere.

Today, when a removed parameter has no comma after it, one writer scans forward from the previous parameter's Begin for a ',' but stops at the first ')'. A previous parameter that contains parentheses, such as an array or a generic type, ends that scan before it reaches the separator, so the comma stays. DelegateWriter instead scans backward to '(' from the removed parameter. I'd rather not patch either scan. A shared base helper can find the previous parameter through IndexOf and erase from the end of its ElementRange up to the position each caller passes. That skips character scanning altogether. At index 0 (a sole parameter) it erases nothing, as before. I still need to check that the parameter is still in Owner.Parameters when this runs.

The four body-text copies differ only in comments and in using CrLf or BaseWriter.CrLf, so they collapse into one AppendBodyText. Tests should remove the last of two parameters after "a() As Integer", for both a method and a delegate. They should also cover a sole parameter, and a body text with and without a trailing newline.